Business-layer table classes in JALRABEX.BusinessLayer still run their create-table and foreign-key SQL through ISCDUtility, while the project's shared database helper is now VALNOLIAUtility. Every CreateTable and foreign-key routine should run its SQL through VALNOLIAUtility so the layer uses one helper consistently.

This class's CreateTable passes CreateTableSQL() and the connection straight to ISCDUtility.ExecuteNonQuery. The foreign-key routine loops over the list returned by CreateForeignKeySQL() and sends each statement through the same ISCDUtility call. Many sibling classes in JALRABEX.BusinessLayer follow exactly this pattern. The need is consistency: the helper is now named VALNOLIAUtility, so every caller should reference it. That probably means ISCDUtility is being retired or renamed elsewhere, which still needs a look.

The fix is simply to swap the class name at both call sites and leave the SQL text, the loop and the connection handling alone. I considered adding an alias or forwarding shim for ISCDUtility, but that would keep two names alive. A plain rename across every table class is cleaner. I still have to confirm that VALNOLIAUtility.ExecuteNonQuery accepts the same string and SqlConnection arguments, and then search for any remaining ISCDUtility references. A test should create the tables and foreign keys on a scratch database and check that they all exist.